The bookings page view model no longer lines up with the types it calls. It reads members and passes named arguments that those types do not declare: the empty-state text, the status chip key, the fields of each booking card, the account-choice type, and the cancel-button option on the confirm dialog. The desktop project cannot be built and no one can reach the bookings screen until this is fixed. The page should bind to the current names. It must keep exactly its present behaviour: the same empty-state messages, the same chip selection, the same card contents, and the same "Go back" confirm wording.

BookingsViewModel uses names that the rules, records and dialog service it depends on do not have. EmptyBody reads `.Body` from the result of `BookingRules.Empty`, but that result calls its body text `Detail`. The chip builder reads `c.Key` from `BookingRules.StatusChips`, but the chip's status is exposed as `Status`. The booking card is built with named arguments `Icon`, `ItemsLine`, `OwnerLine`, `ValueText` and `HeldLine`. The card record's parameters are probably `Glyph`, `ShortChip`, `WhoLine`, `Value` and `Held`, and with named positional arguments a single wrong name is enough to stop compilation. The confirm call passes `cancellationText:`. Other callers of `App.Dialogs.ConfirmAsync`, such as the wholesale billing screen, pass `cancelLabel:` along with `danger:`, so `cancelLabel` is the real parameter. `AccountChoice` is written without a qualifier, while `ChoiceChip` and the base class in this file are both reached through `ViewModels.BackOffice`. The type probably lives there too and is not imported.

The same kind of drift appears in the neighbouring files. `destructive:` becomes `danger:`, a tile's `Value` becomes `Amount`, `AdvanceLeft` becomes `Advance`, and `includeDormant: true` becomes `activeOnly: false`. So the right fix is to rename at each call site so it matches the declared API. I won't add alias properties or overloads to the rule types, because that would leave two names for one thing and hide the mismatch instead of settling it. For `AccountChoice`, I'll qualify it inline in the same way this file already qualifies `ChoiceChip`. Adding a using directive would also work, but it risks pulling an ambiguous name into a file that already reaches BackOffice types by prefix.

Nothing about behaviour should change, and the edges I need to keep are these. A chip whose status is null still gets an empty key, and Show maps an empty key back to null. `IsSelected` still compares the chip's status to the current status, so the "all" chip stays selected when no filter is set. `EmptyTitle` and `EmptyBody` still take the same three inputs: trimmed query non-empty, `Status` and `_anyBookings`. The only difference is which member of the result they read. Card tone, the glyph choice (check, x, package-open), the who-line format with its age suffix, the money formatting and the held line all keep the same expressions. Only the parameter names change. The warnings loop still returns false as soon as the operator declines a warning.

Other files still need a look, because more are changing than the ones listed. Anything else that builds the booking card, reads `.Body` from `Empty` or `.Key` from a status chip, or passes `destructive:` or `cancellationText:` has to move with this. It is worth searching the solution for those old names, and checking the XAML bindings against the card's new property names. A view bound to `ItemsLine` or `OwnerLine` would compile fine and then quietly show blanks.

Most of the proof here is that the project compiles, but a few behaviour tests would hold the page steady. `EmptyBody` should return the `Detail` text for each combination of query, status and any-bookings. The chip list should have exactly one selected chip, including the null-status case mapped to an empty key. A card should carry the expected glyph and who-line for completed, cancelled and open bookings. If there is a test for the confirm flow, it should check that the cancel label is "Go back" and that declining stops the save.